Playing Solitaire on Medium in the player does not get to the bonus stage. When a top-row card is cleared, its chest is supposed to fly to its slot and open, and once the deck runs out the game should move on to the bonus stage, then to the minigame score result panel when that stage ends. Something in the chest-flight animation stops that from happening. The full Solitaire flow needs to play through to the end, with a regression test that drives it from Home.

In Solitaire, clearing a top-row card sends its chest to a slot using an iTween that the chest re-issues every frame. The later steps, deck exhaustion, the bonus stage and its end, only run after that tween behaves as the game expects. My guess is that the runtime's iTween handling treats a move that is restarted every frame badly, for example by resetting or stacking it. The chest would then never settle, or its completion would never fire, and the run would stall before GMSolitaireBonusStage. I need to check the tween code in the other files to find where it breaks. Fixing it there, in the shared runtime, is better than adding anything Solitaire-specific, because other games may repeat tweens the same way.

The test has to be written as player input. It starts from Home with seed 9104, clicks btnMedium in GMSolitaireStartWindow, and taps card positions computed from the world layout. The rows sit at y values -1.8, -0.6, 0.6 and 1.8, with 10, 9, 6 and 3 cards, and each world unit maps to 66.7 pixels around 375,667. Every round taps each card twice, then taps the deck at 415 434, and repeats 30 times so the deck surely runs out whatever the order.

After a `screen` dump and 3000 frames for the bonus stage to finish, the test asserts that GMSolitaireBonusStage(Clone) exists. It also asserts that the output reports "nothing at" the MiniGameScoreResultPanel path. That pins down that the bonus stage's end actually tries to move to the score result panel, which this player cannot load.